Several test classes that drive the game through the GamePlayer each carry their own copy of the same scaffolding: a private player field, a helper that waits a number of frames until some object or text appears, and a Dispose that logs out of Facebook and clears the FB environment variables. The copies have drifted. Each clears a different set of variables, and two helpers named ShowWhen mean different things. Pull this into one shared place so these tests start and end the same way, with cleanup that always resets every FB variable, and so the helper names mean the same thing in every test.

Right now the PlayTests class derives from GameTest and sets itself up. It builds its own GamePlayer over TextWriter.Null. Its private ShowWhen(path, seconds = 20) steps the player 0.1 seconds at a time until GamePlayer.Find(path) is non-null, asserts it was found, and returns player.Show(). Its Dispose calls FB.LogOut and clears only FB_USER_ID. StartTests has nearly the same code, but its Dispose also clears FB_GRAPH. MapDialogTests clears FB_USER_ID and FB_USER_NAME, and its ShowWhen waits for text in the shown output rather than for a path. Which variables a test clears depends on which class it sits in, so a variable one class sets can leak into the next test if that class never clears it.

I'll add an abstract PlayerTest next to GameTest. It holds a protected Player field and both waiting helpers, and its Dispose logs out and clears FB_USER_ID, FB_USER_NAME and FB_GRAPH before calling base.Dispose. The two waits have to keep different names. MapDialogTests already calls ShowWhen for text, so that name stays with the text-matching wait. The path-based wait becomes ShowWhenFound, with the same loop, the same 0.1-second step and the same 20-second default. I'm also adding a small Tap(path, wait) helper for other tests to use; nothing in this class needs it yet.

I could have given the base class one wait helper that takes a predicate. I decided against it. The call sites read better as "wait until this path exists" and "wait until this text appears", and keeping both loops exactly as they are avoids changing behaviour in the middle of a refactor. Making PlayerTest abstract and deriving it from GameTest keeps GameTest's data directory setup and teardown as they are.

For this file the change is mostly mechanical. The class now derives from PlayerTest and its private player, ShowWhen and Dispose go away. Every player reference becomes Player and every path wait becomes ShowWhenFound. One call in the fail-screen test passes a 6-second timeout, and that argument has to carry over unchanged. The direct GamePlayer.Find lookup used for the star animator stays as it is, since it is a static call. The Facebook test still sets FB_USER_ID itself, and the shared Dispose clears it afterwards. StartTests and MapDialogTests need the same treatment, along with any other GamePlayer-based test classes, which still need a look. I should also check whether their using lines for Facebook.Unity or System.IO are still needed.

The main risk in a rename this wide is missing a `player` somewhere or changing a wait's timing. A leftover lowercase reference would fail to compile, so that one is easy to catch. A ShowWhen call left behind with a path argument would still compile, because the text-based version also takes a string. It would then wait for that path to show up in the printed output instead of waiting for the object to exist. That might still pass, but it would be testing something different, so I need to look at each remaining ShowWhen call in these classes.

No new tests are needed, because the existing suites are the check. PlayTests should pass unchanged: the shell move, the win with its rewards and map state, the fail screens with continue and retry, and the hammer. If one test sets FB_GRAPH or FB_USER_NAME and a later test in another class runs afterwards, that later test should now start with those variables cleared.